When the dialog restores default settings, the bold and italic syntax-color checkboxes (and, similarly, the download prompt and progress-box checkboxes) can fail to pick up their stored default values. The default-reset should set these checkboxes reliably, following the same yes/no rules used elsewhere.

Right now default_colors sets chksyntb and chksyntit by passing bold.defaultval and italic.defaultval straight through CBool. That only works if the default is something CBool understands, such as "True", "False" or a number. If these option defaults are stored as yes/no style text, CBool probably throws or gives the wrong result, so resetting to defaults breaks or leaves the boxes wrong. The same pattern appears in the download defaults code, where chkldlprompt and chkdlbox use CBool on DLPromptImportOptions and DLShowImportProgressBox.

Rather than add a special conversion here, I'll use the existing is_yes helper in both places. It probably already encodes how the project reads yes/no values, so the dialogs will agree with the rest of the config handling. I still need to check what is_yes accepts and how it handles an empty or unexpected default. A test should reset defaults with both true and false stored values and check that each checkbox matches, and that no exception is raised.